The layout transform methods in the presentation engine (SwapDimensions, IsolateRowOrColumn, IsolateCell, PushToFilter, DrillInto, CrossDrill and CloneLayout) name their parameter sourcePivotTable and document it as "Source pivot table". The argument is actually a PivotTableManager, and the methods read its CurrentLayout and PivotTableLabels. That mismatch is easy to misread as a worksheet pivot table object. I'd like the parameter names and their XML docs to say plainly that a manager is passed. Behaviour must not change. This belongs to a wider naming cleanup across the engine.

Each of these public methods takes a PivotTableManager. Most of them follow the same shape. They may read PivotTableLabels from the source first. If the source's CurrentLayout is not this layout, they call CloneLayout with the source. They then turn off collection-changed notifications, edit the region items, and run the sync in a finally block. CloneLayout copies the source's CurrentLayout FiltersRegion, RowsRegion, ColumnsRegion and MeasuresRegion items into this layout's regions while notifications are off. It deliberately leaves the slicers region alone. The logic is fine. The trouble is the parameter name sourcePivotTable and the doc line "Source pivot table". Every use of the parameter goes through manager members or passes it on to CloneLayout, so the name hides what the object is.

The cause is naming drift. The type is a manager, but the identifier reads as if it were the pivot table itself. In code that also handles real pivot table and cube field objects, that invites confusion about whether CurrentLayout belongs to the sheet object or to the manager's model. I'll rename the parameter to sourcePivotTableManager in all seven methods. I'll also update each param tag to match and its text to "Source pivot table manager." The summary lines that talk about "the source pivot table" describe the user-facing concept, so I'll leave them as they are.

I could shorten the name to something like source or manager. But "source" carries meaning here: it separates the incoming manager from this layout, and the CurrentLayout != this check depends on that distinction. A longer, exact name is better than a terse one. Changing the type or adding an overload would be scope creep for what is only a clarity fix. This matches the other renames in the same sweep: rowCols/cols become hasColumnFilter/hasRowFilter, tempItem becomes dimensionItem, and dimensionCache becomes dimensionItemCache where the value is only a DimensionItemCache.

The edge case to think about is callers. In C#, renaming a parameter breaks any caller that passes it by name, for example sourcePivotTable: someManager. Positional callers are unaffected. Before finishing I still need to search the solution, including any test projects, for named-argument uses of sourcePivotTable. Reflection-based or XAML-bound invocation is unlikely for these methods, but I'll check that too. The local pivotTableLabels keeps its name. So do the inline comments: those in IsolateRowOrColumn and CloneLayout already say "source manager", which now agrees with the parameter.

Inside the bodies the rename is purely mechanical. I'll replace every occurrence in the CurrentLayout comparison, the CloneLayout call, the PivotTableLabels read and the four CopyToMe calls. I must make sure nothing is missed, because a leftover reference to the old name would fail to compile. That failure is actually a useful guard here. The comparison stays !=, the clone still happens only for another instance, and the slicers comment and the notification toggling are not touched.

No behavioural test should change, since the output is identical. What existing tests should keep confirming is this. When the source manager's CurrentLayout is a different instance, the transform clones filters, rows, columns and measures but not slicers. When the source's CurrentLayout is this same layout, no clone happens and the edit still syncs. A compile-only check covering any named-argument callers is enough to prove the rename.